The command builder's public method for inserting a separator into a toolbar or menu is spelled "AddSeperator". Every caller that builds toolbars and menus has to use that misspelling. It should be called AddSeparator, the standard spelling, so the API reads correctly and is easy to find. In the same pass, tidy the trivial AutoBuildCommand convenience overloads so they simply forward their call.

Right now AddSeperator adds a new ToolStripSeparator to the active site. Callers throughout the toolbar and menu setup code call builder.AddSeperator() and subBuilder.AddSeperator(), so the typo is spread across many call sites. The fix is a rename to AddSeparator with the body left as it is. I'm not keeping the old name as an obsolete forwarding alias. The callers I know of are the setup routines, and I'm updating all of them now, so an alias would only keep the misspelling alive. I still need to search the rest of the project, including any plugin or extension code, for remaining AddSeperator calls, since any I miss will fail to compile. The doc comment above the method still says "seperator", and I should fix that too.

The three shorter AutoBuildCommand overloads each store the result of the full overload in a local named command and then return it. I'll make them return the call directly. Behaviour doesn't change: they still pass Keys.None and/or CommandStatus.Enabled as before. A compile of the whole solution is the main check. A quick test could confirm that AddSeparator still appends a ToolStripSeparator to the active site and that each overload passes the expected shortcut and status defaults.